When constraint XML is generated, student set names go into the Students element as raw text. A name containing '<' or '&' therefore produces XML that cannot be read back. These names should round-trip unchanged, so saving and reloading a timetable keeps working.

GenerateXML_ConstraintStudentsSetMaxGapsPerWeek_Students formats the Students value straight into the element with string.Format. The comment accepts this and says Students "must not contain '<' or '&'". Nothing enforces that rule, so a student set name with either character makes a fragment the reader will reject. The same unescaped pattern sits in the sibling constraint classes, covering Students, Teacher, Subject and Activity_Tag. I'll fix all of them together, not just this one.

The simplest fix that fits the existing string-building style is to wrap the value in SecurityElement.Escape, adding a System.Security using. Moving these generators to XmlWriter would be cleaner but is a much larger rewrite. A null Students still throws at ToString(), and I'm keeping that behaviour. The comment needs updating to say the value is escaped. A test should write a name such as "A<B&C", parse the output, and check that the element text comes back identical.